The download helper in QQLanderApplication is hard to read because of misspelled and misleading local names. The array holding a parsed "name=md5=size" line is called file_messaeg. The private hash-check method is GetIsNeesDownLoadFile. The SystemInfo local in GetIniInfo is messaage. The save-path parameter of GetDownLoadList carries an m_ prefix, as if it were a member field. I want these names corrected so the code reads cleanly and searches for the obvious spelling find it. Behaviour must not change in any way, including the public signature callers rely on.

The current code parses each line of the list file by splitting on '=' into file_messaeg. It passes the first two fields to GetIsNeesDownLoadFile to decide whether the file needs downloading. If it does, it adds a DownloadFileInfo and adds the third field to all_size. On an exception it resets all_size to start_size and recurses with retry_count - 1. GetIniInfo builds a SystemInfo named messaage when the INI file exists and reads zip_md5 into it. All of this works. The problem is only the names. They are typos, and the m_ prefix on a plain parameter wrongly suggests an instance field in a static method.

I'll do a pure rename and touch no logic. file_messaeg becomes file_message, GetIsNeesDownLoadFile becomes GetIsNeedDownLoadFile, messaage becomes info, and m_save_path becomes save_path. I'll update the recursive call in the catch block to pass save_path too, or it won't compile. I considered going further and normalising the DownLoad casing, or parsing the size once instead of calling long.Parse twice. Both would make the change bigger and are no longer purely cosmetic, so I'm leaving them. The m_zip_md5 field on SystemInfo really is a member, so that prefix stays.

The edge cases are about visibility and reach. GetIsNeesDownLoadFile is private static, so its callers are probably only in this class, but I still need to search the project for any other reference before renaming it. GetDownLoadList is public, and renaming its parameter keeps the positional signature the same. Any caller passing the argument by name as m_save_path: would break, so that also needs a quick search. The name info in GetIniInfo doesn't clash with anything in that method's scope. SetIniInfo already uses info as its parameter name, but it is a separate method, so there is no conflict.

Since behaviour is unchanged, the tests should confirm equivalence. A list whose entries have matching MD5s yields an empty list and leaves all_size unchanged. A mismatched entry is added and its size added on top of the caller's starting all_size. A malformed line, with too few fields or a non-numeric size, triggers the retry path and restores all_size before retrying. GetIniInfo returns null for a missing file and a populated SystemInfo otherwise. A clean build is the main check that no reference was missed.